The IAPI interface and its API implementation name the single-entity parameter of RawGet, RawUpdate, RawDelete and RawCreate `listObjects`. Each method takes one entity, so the name misleads readers and callers who use named arguments. It should be renamed `entity` throughout.

Each generic Raw method takes one `T` constrained to IEntityAdd (RawGet also needs IEntityGet). Each takes the path from its Type when targetPath equals IAPI.DefaultTargetPath, and all but RawGet serialise that value with JsonConvert. Nothing treats it as a collection, yet the parameter is called `listObjects`. That suggests a list and hides the fact that the entity's own Type chooses the endpoint. The behaviour is correct and only the name is wrong, so I'm renaming rather than changing the signatures or adding overloads.

In C# a parameter name is part of the public surface for named arguments. Any caller writing `listObjects:` will stop compiling, so I need to search the project for that. The interface and the virtual implementations in API must change together to stay consistent, and any subclasses overriding these methods probably deserve the same rename. Behaviour stays the same, so existing tests should pass unchanged. If I add a test, it could call each method with `entity:` as a named argument to lock in the name.